Several add-in tests need to walk every element of an opened pane, including everything nested inside layouts, before they can find grids, numeric boxes or bound controls. Each of these tests currently builds its own recursive lambda to do that walk, and the same two awkward lines are copied into at least three tests across more than one test file. That makes the tests harder to read and easy to get subtly wrong when copied again. The tests should share one helper next to the existing pane-opening helper, and should behave exactly as they do today.

Right now each test declares a Func from Element to a sequence of Element and assigns it in two steps: first null, then a lambda that yields the element itself followed by a SelectMany over its children. The children come from casting the element to LayoutElement and falling back to an empty sequence. The two-step assignment is there only so the lambda can call itself. The same code appears in the Rules grid test, the exponential-average Lambda/Span test, and the rotation parameters test in another file. The walk is fine. The problem is just the duplication and the noise it adds around what each test actually asserts.

AddinParts already holds OpenPane, which all these tests use, so I'll add a static method Elements(Element) there with the same body. As a named method it can recurse directly and needs no self-referencing delegate. It also works as a method group, so ui.Panels.SelectMany(AddinParts.Elements) reads cleanly and can be called as AddinParts.Elements(p) where a test needs one panel's subtree. AddinParts needs a using for System.Linq so that Concat and SelectMany resolve. I'm keeping the fully qualified names for LayoutElement and the generic IEnumerable to match the style of the surrounding code. I considered an extension method on Element, but a plain static method next to OpenPane is the smaller change and keeps call sites explicit.

The traversal order and contents have to stay identical: the element first, then its layout children depth-first, and a leaf contributes only itself. The test that takes the single panel containing a "Lambda" binding depends on the walk including the panel itself. The Assert.Single over the Rules grids depends on the walk not returning the same grid twice. A straight copy of the lambda body keeps both properties.

In the test bodies, the local binding helper and the reflection on _definition stay as they are. Only the traversal changes. No new test is needed, because the three existing tests exercise the helper, and their assertions passing unchanged is what confirms the refactor kept the same behaviour.